The TwinSAFE group alias port types go by different names depending on where you look. The group parameter export, the group validations, the Safe Motion wizards and the application-language handling each use their own name for the same error-acknowledge and run/stop ports. As a result, a port created in one place may not be recognised in another. I want one consistent set of names for the five group port kinds (error acknowledge, run/stop, communication error, fieldbus error, output error), used everywhere. That way the exported group parameters and the verification messages describe the ports the editor actually creates.

In this file, the group parameter writer emits a block of XML values for each group port kind: an offset, a Connected flag and an IsStandard flag for ErrAck, Run, ComErr, FbErr and OutErr. Every block finds its port the same way. It casts safetyApplication to SafetyApplicationBase and calls FirstOrDefault on TwinSAFEGroupAliasPorts, filtered by a TwinSAFEGroupAliasPortType member. Here those members are TwinSAFEGroupErrAck, TwinSAFEGroupRun, TwinSAFEGroupCom, TwinSAFEGroupFb and TwinSAFEGroupOutError. Connected is TRUE as soon as a port of that type exists. As the existing comment says, it does not check whether the referenced alias device exists. With no matching port, the offset keeps the value 0 that uncodedValue already holds.

The underlying problem is that the enum's vocabulary has drifted, so different parts of the project name the same port differently. Elsewhere, the same error-acknowledge port appears as Acknowledge, GroupErrAck, ErrorAcknowledgement and Input. The run port appears as GroupRun, ToLocal and Output. That mismatch causes real bugs. The Safe Motion wizard names its ports after the enum value, and the run-input validation looks for ToLocal while the wizard creates Output. A group built by the wizard could therefore fail verification, or export Connected = FALSE, even though the port is there. I am settling on ErrAck, RunStop, ComErr, FbErr and OutErr as the single set and pointing every use at it. In this file that means swapping the five old members in all fifteen lookups.

I could keep the old names as extra enum members that share the same underlying values, so that nothing else has to move. I reject that. Duplicate members make ToString ambiguous, and the wizards use ToString to name ports. The converter that turns types into display strings would also have several keys for one port. I also thought about folding the fifteen near-identical lookups into a helper that takes the port type. That would shrink this method, but it is a separate refactoring. I keep the lookups in their current form so the rename stays easy to review, and the exported values cannot change for any reason other than the type match.

Several things need care. Each block takes only the first port of a type, so if a group has several ports of one type, only the first sets the offset and IsStandard flag. The renamed members must keep whatever underlying values the old ones had, or stay distinguishable from each other. Otherwise FirstOrDefault could match the wrong kind of port. It still needs a look how the model persists the Type property. If it is serialized by name, existing projects that hold the old names will stop loading or will map incorrectly, and I would need an upgrade step. The localized strings returned by TwinSAFEGroupAliasPortTypeToStringConverter probably have to follow the new keys as well, or the verification messages will show a raw or missing name.

Beyond this file, every reference has to move together. That includes the error-acknowledge check in the Safety PLC target handling, the GroupRun and run/stop checks for the EL6910, both Safe Motion wizards, and the application-language handling that builds ErrAck and run input ports. The wizard comment that claims the ports are named "Input" and "Output" has to be corrected. A full build should catch any remaining references to the old member names.

Tests should build a group with each of the five port kinds and check the exported Offset, Connected and IsStandard values. They should also check a group with none of these ports, where Connected is FALSE and the offsets are 0. One test should create a group through the Safe Motion wizard and confirm that the ErrAck and RunStop verifications pass and that the export reports both ports as connected. Finally, loading a project saved before the rename should either still work or fail in a clear, deliberate way.